Loading the multi-pitch match schedule for a pool opens an OleDb connection and data reader and never closes the connection. After repeated reloads, or when the read fails partway, connections to the Access database leak. Both should be released reliably whenever this load runs, even on error.

Today the load clears the list views and creates an OleDbConnection. It opens it and runs a parameterized select on Kampoppsett_FlereBaner filtered by Pulje, ordered by Dag, BaneNr and KampTid. It then walks the rows with an OleDbDataReader. The reader is closed explicitly after the loop, but the connection is never closed or disposed. If anything inside the read loop throws, the reader is also left open. Each call probably holds an Access connection until finalization, which can lock the file or exhaust resources.

I'll wrap the connection and the reader in using blocks so both are disposed on every path. Calling Close in a finally block would also work, but using is shorter and covers exceptions. The existing objRdr.Close() can stay, since disposing an already closed reader is harmless. The loop body and ordering stay untouched. A test should load the same pool many times in a row and check that it still succeeds and that the database file is not left locked afterwards.